In the fish book detail view, the fish model sits at the wrong height. Its vertical offset ignores the configured Y value and uses the X offset instead. Models should sit at both the X and Y offsets set in the fish data so each fish is framed as designed.

In FishBookItemDetailUI the instantiated fish prefab gets its localPosition from a new Vector3 built from fishInfo.yupuX twice. The X offset is reused as the Y offset, and fishInfo.yupuY is never read. Any fish whose configured Y differs from its X ends up too high or too low under fishRoot. Scale and rotation come from yupuScale and a fixed Euler angle, and they look fine. The cure is to pass yupuY as the second component. I would not work around it by tweaking the data table, because the table values are correct and only the code reads them wrongly.

The same copy-paste mistake sits in DailyStarUI, where gob_fb's position also uses data.yupuX twice, so I'm fixing that too to keep both views consistent. The existing Debug.Log of the position makes this easy to check by hand. A test should confirm that a fish whose yupuX and yupuY differ ends up with localPosition.y equal to yupuY.